The two output-name configuration replies (for a program, and for the current outputs) keep their six 11-byte names in a two-dimensional array, which the marshaller cannot fill or flatten. These replies therefore cannot go through normal marshalling. The names should sit in the same 66-byte layout, be readable and writable through marshalling, and keep the same wire format. Separately, the prompt-string parameter reply is capped at 4 bytes even though it carries a string, so longer replies are refused. It should accept frames up to the normal maximum size.

Today M_ConfigReplyOutputNames and M_ConfigReplyCurrentOutputNames declare Names as byte[6, 11] with ByValArray and SizeConst 6 × 11. The doc comment already admits that SizeConst is the flattened count. The ByValArray layout is a flat run of 66 bytes, but a two-dimensional managed array does not fit it, so the marshaller cannot handle these classes. The Raise documentation in the dispatcher cites the two-dimensional array as one reason messages there have to be read from the frame bytes by hand. I'd rather fix the field than add more hand parsing. A flat byte[66], where name i starts at Names[i * 11], gives the same bytes on the wire and is something ByValArray marshals directly.

Every place that indexes Names has to move to the flat form. That includes the ToString methods, which print the first byte of each name via Names[i * 11], and the senders elsewhere that copy characters with Names[i * 11 + j]. Those loops still stop at 11 characters per name, so a longer name is cut off. A shorter name leaves the rest of its 11-byte slot as zero. Once the array is flat, the Raise comment should give only SysconReplyConfig's array of classes without a marshalled size as the reason for reading by hand. Whether these two messages now take the marshalled path in the dispatcher still needs a look.

M_ParamReplyPromptString has MinLength 4 and MaxLength 4, yet it carries a string after nCfx. A 4-byte maximum rejects any real prompt, so MaxLength should be MessageHelpers.MaxFrameSize. Tests should pin down three things: a marshal round trip of both name replies, where byte i * 11 + j matches name i, character j; a full 11-character name; and a prompt-string frame longer than 4 bytes passing the length check.